A few local variable names in this manager code are misspelled or misleading, and they get in the way of reading and searching the code. The CloseProject message parameters use "Clos" instead of "Close". The loop over the manager computer's local IP addresses spells "Local" as "Loacal". The nullable result of the next-unassigned-record lookup is called lngRetVal, although it is an int? holding a record number, and its own trace line already calls it intRecordNumber. These names should be corrected so they are spelled right and say what they hold. Behaviour, messages and trace output must stay exactly as they are.

Three spots in this class use local names that are misspelled or misleading. In the block that sends CloseProject to the bot, the parameter array and the return holder are aryParamsClosProject and objReturnClosProject. The array gets mstrMgrExeVersion and is passed to mobjBotClient.SendMsgToBot with genmBotTransactionEventType.CloseProject. In the IP-matching routine, the foreach over strIPAddressList, which GetLocalIPv4Address fills, names its loop variable strLoacalIPAddress. In the method that looks up the next unassigned record, the result is declared as int? lngRetVal. The "lng" prefix suggests a long, but the type is int?, and the trace text already says "Return -> intRecordNumber(...)".

The cause is plain naming drift: typos in two places, and a Hungarian prefix in the third that no longer matches the type. None of it changes behaviour, but these names get in the way when I grep for "Close" or "Local", and they mislead anyone reading the record lookup.

I'm renaming the locals in place and touching nothing else. For the record lookup I could pick a generic name like intRetVal. I'd rather use intRecordNumber, because the trace message already uses that name. The variable and the log then agree, and the string literal needs no edit. For the other two I'm only fixing the spelling, to aryParamsCloseProject, objReturnCloseProject and strLocalIPAddress, so the names keep the file's existing pattern.

The main thing to watch is getting every use. The CloseProject locals appear where they are declared, where the array element is assigned, and in the SendMsgToBot call, whose return holder is passed by ref. The loop variable appears in the equality comparison and in both trace messages, the MATCHES one and the does-NOT-match one. The record variable appears in the declaration, in the assignment from mobjDataEng.CurRecPtr, in the HasValue/ToString check inside the trace, and in both return statements, one in the try and one in the catch. Missing one of these would break the build, because the old names would no longer exist. I also need to check that no other local in those scopes already uses one of the new names. A clash like that would not compile in C#, so it could not quietly change which variable is read. I'll confirm this when I make the edit. All of these are method-local, so nothing outside the methods refers to them, and no other file needs to change.

The observable behaviour stays identical. The same values go to SendMsgToBot, the IP comparison and its trace strings produce the same text because only the variable name changes, and the record lookup still returns null when FindNextUnassignedRecord fails, and in the catch it returns whatever value had been set before the exception. The trace literal "intRecordNumber(" stays as it is. The same goes for the literal text around the IP trace messages, including "Mgr Computer's Local IP Address(". I don't change any string content.

A test doesn't need to cover anything new. A clean compile is the real check that every rename was done. If there is coverage for the record lookup, it should still show that the method returns CurRecPtr when a record is found and null otherwise. The IP check should still return true only when an address in the local list equals the given strIPAddress. Both behaviours should carry through unchanged.